The overview's demand figures for heat and electricity cannot be tied to the report template fields, so a report author cannot see which template field corresponds to a value on screen. The cooling demand also does not say which humidity limit it was calculated with. The overview data should name the matching template field for heat demand and for electricity demand (electricity including generators, as in the balance), and the cooling demand should state its humidity limit.

Today UebersichtTabellenLaden fills the generator tables of the overview and the posts for the monthly charts. Besides WaermebedarfMwh and StrombedarfMwh, though, the overview carries nothing that links these demands to the catalogue of report templates, and the cooling demand does not record its humidity limit. I am adding WaermebedarfFeld and StrombedarfFeld to UebersichtDaten, set to the key names of the energy indicators: "kennzahl.energie.waermebedarf" and "kennzahl.energie.strombedarf_mit_erzeugern". I use the "with generators" variant for electricity because it matches the balance. I set the keys in the same loading method rather than leaving it to the view, so all overview data comes from one place.

I also copy SimulationKaeltebedarf.GrenzeFeuchte into d.Bedarf.Kaelte.GrenzeFeuchte. That only happens when Bedarf and Kaelte are present, because a project with no cooling data must not fail here. The new field on the cooling demand class probably still needs to be created. The keys are plain strings, so they can drift away from the catalogue unnoticed. The existing overview test should therefore check that both keys appear among Berichtsvorlagen.Felder() by Schluessel, and that the loaded cooling demand carries the limit constant. To do that the test keeps the whole result data rather than only Uebersicht.